The star/clipart layer editor keeps acting on the wrong layer. When a user selects a different star layer and picks an image, pages through cliparts or opens a category, the change can land on an earlier layer instead of the one now selected. Switching layers also overwrites that layer's saved source choice with whatever the dropdown currently shows, instead of showing the layer's own choice. A freshly set-up clipart layer takes its transparency from the slider rather than starting fully opaque. Expanding a category can also give subcategories the wrong tags. Every action should apply to the currently selected layer.

The form keeps its own `clipartIndex` and `objClipartLayer` fields and passes `clipartIndex` to `SetSelectedLayer` from `MoreCliparts`, `picCliparts_Click`, the category-reset handler, `btnNext_Click` and `btnBack_Click`. That field is only as fresh as the last time something wrote it. The rest of the application tracks the active layer in `CommonVariables.LayerIndex`, so after the user changes layers elsewhere the form still points at the old one. I'll pass `CommonVariables.LayerIndex` in all five places so the selection follows the global state.

Picking an image needs more than that. `picCliparts_Click` writes the image into both `CommonVariables.lstStarsLayer[clipartIndex]` and `objClipartLayer`, and both can be stale. Before assigning, I'll resolve the position again with `CommonVariables.getLayerPosition(CommonVariables.lstStarsLayer.Count, STARS_VALUE, TableID)`, the same call the loading code uses. I'll then reload `objClipartLayer` from the list at that position. After that the list entry and the working layer are the same object, and the width and height labels read from the right image. This relies on `TableID` being current when the click arrives. The load path sets it from `ClipartType`, but I still need to check that every layer switch goes through that path.

In the layer-loading block the assignment runs the wrong way. It copies `cmb2SourcesClipart.Text` into `_objClipartLayer.clipart2SourcesText`, so whatever the combo last held overwrites the layer's stored source. I'll flip it so the combo shows the layer's value. The line after next enables `pnlClipartTransparency` by comparing the combo text to its first item, so it then reflects the layer's real source and not the previous one.

In the block further down, which copies the trackbar maximums into the layer and then checks whether `clipart` is null, transparency comes from `tbrClipartTransp.Value`. That is probably the path where a layer is first set up. A new clipart should start fully opaque and not inherit the slider position left by another layer, so I'll set `trasp` to 255. I'm not changing how the slider updates transparency afterwards.

In the category tree, children come from `dtbChildren` and are skipped when they already exist. The code then tags `SelectedNode.Nodes[i]`, which assumes the row index matches the node's position. That breaks when the node already had children or when some rows are skipped, and the tag goes to a different node or the index runs out of range. `Nodes.Add` returns the new `TreeNode`, so I'll tag that directly. I could track a separate counter instead, but using the returned node is simpler and can't drift.

Tests should cover these cases. With two star layers, select the second and pick an image: only the second layer's `clipart` changes, and the first is untouched. Give two layers different source choices, switch between them, and check that the combo follows each layer and neither value gets overwritten. A newly set-up layer should report `trasp` 255 whatever the slider shows. Expanding a category that already has some children, or whose rows include existing names, should give each new child the tag from its own row. Paging with next and back after a layer switch should act on the newly selected layer.